In the Schedule Action Plan dialog, when saving is stopped by a validation problem (a bad start date, or no items selected), the user cannot try again. Fixing the input and pressing the button does nothing. A failed validation should let the user correct the input and resubmit normally.

The save path probably uses IsAlreadyClicked as a guard so that repeated clicks do not schedule the plan twice. In three validation exits, the guard is left set. Two of them reset txtStartPlanOn.Text to PreviousValidDate and set ContinueSave. The third raises the MSG_AP_UNABLE_SCHEDULE_WITHOUTSELECTED alert. All three set IsPostBackByValidation and return early. Because the guard stays set, the next click is treated as a duplicate and ignored. So each early return has to clear IsAlreadyClicked before it returns.

I could reset the flag once at the top of the handler or in a finally block. But that would also clear it after a successful save, and would defeat its purpose during real processing. Clearing it only on these validation exits keeps the guard for the normal path. Other early returns in the method still need a look for the same problem. A test should fail validation once for each of the three cases, then resubmit with valid input, and check that the save runs exactly once.